On the typical-door form, changing the hinge or the protection selection does not update the rest of the hardware section the way the stop selection already does. Picking "None" should hide and clear that item's finish, cost, adjustment and quantity entries and blank its stored values. Picking a real item should show its finishes and carry its catalogue material and labour costs into what the opening saves. For protection, the costs apply only when the compliance answer asks for a replacement. Without this, a saved typical opening can keep stale hinge or protection costs and finishes.

The form already has a "Handle Stop" handler. For a real stop it shows the finishes panel, for None it hides everything, and it copies values into dalHardwareShared. Hinge and protection have no equivalent. Bind_Data calls SetHWHinge and SetHWProtection to fill those pieces from the holders, and SaveData builds the tblHardware row from dalHardwareShared by reflection. Whatever the hinge and protection fields in the holder contain when the user saves is what gets written. If no handler updates them when the selection changes, the save writes whatever was there before.

I'll add two handlers shaped like the stop one so the form stays consistent. For the hinge, "None", checked case-insensitively with UCase, hides pnlHingeFinishes, pnlHingeCost, pnlHingeAdjustment and pnlHingeQty. It zeroes txtHingeCost and hingeLabor, blanks hingeCompl, and sets the hinge adjustment, compliance, compl, finishes, labour and cost fields of dalHardwareShared to Nothing. It still records hwHingeAdj from the selected value when there is one, then calls SetHwHingeNone. Any other hinge shows the finishes panel. It looks up the item with dalItemDA.GetByAssosiacId, fills the cost and labour boxes when the lookup finds something, and stores adj, cost and labour in the holder.

Protection works the same way, with one difference taken from Protection_Edit: the catalogue costs matter only when the compliance combo is on its second entry, index 1. So the non-None branch hides pnlHWProtectionCost and shows the finishes. After both branches, a check on protectionCompl.SelectedIndex = 1 shows the cost panel and loads material and labour from the catalogue. After that, whenever a value is selected, adj, cost and labour go into the holder. The None branch also resets cmbProtectionLabelQty to its first entry, zeroes both cost boxes, nulls the protection fields and calls SetHwProtectionNone. I could pull the cost logic into a helper like SetCosts in Protection_Edit. I'll stay with the stop handler's inline layout so the hardware regions of this form read alike.

Binding is a concern. Bind_Data sets formLoaded to False while it binds, precisely so no prompt opens. For that reason both handlers show the compliance combo only when formLoaded is true. SelectedValue can be Nothing while a DataSource is being attached, so every use of it except the protection catalogue lookup is guarded. The item lookup can also return Nothing, and then the boxes keep their current text. Errors go through the existing Err-based MsgBox, as in the stop region.

Neither handler carries a Handles clause. I still need to check how the stop handler is attached, and wire these two to HrdHinge and hrdProtection the same way, probably by AddHandler after the lists load. Otherwise they never run. I also need to confirm that the panels, combos and the SetHwHingeNone and SetHwProtectionNone routines exist on this form under these names.

For tests: selecting None for the hinge leaves the hinge holder fields other than hwHingeAdj Nothing and the panels hidden. Selecting a catalogue hinge copies its itemMaterialCost and itemLaborCost into both the text boxes and dalHardwareShared. For protection, compliance index 1 shows the cost panel with catalogue costs, and any other index keeps the panel hidden. Running Bind_Data with stored values must not show the compliance combos early.